The placeholder control can't be used through the shared VB6 control contract. That contract now requires VB6-style members that the placeholder doesn't provide:

- position and size in VB6 units (Left, Top, Width, Height)
- hWnd
- ToolTipText
- HelpContextID and WhatsThisHelpID
- Drag, Move, ShowWhatsThis and ZOrder

Migrated code that handles controls generically (moving, resizing, re-layering, setting tooltips or showing What's This help) cannot treat a placeholder like any other control. The placeholder should satisfy the whole contract and behave like the other controls. The exception is dragging: it has no drag-and-drop support, so a drag request should do nothing.

The placeholder class currently ends after a single read-only property. Beyond that it relies on what it inherits from the WinForms control base. The inherited Left, Top, Width and Height are Integer pixel values, not the Single values in VB6 units that IVB6Control expects. There is also no hWnd, tooltip, help IDs, Move, ZOrder, Drag or ShowWhatsThis. The interface is being reshaped alongside this work:

- Mouse and DblClick events and Object are no longer implemented against it.
- Drag moves from IClassicDragDrop to IVB6Control.
- Move, ShowWhatsThis and ZOrder become interface members.

Every implementer, this placeholder included, has to supply them.

I'll follow the pattern being applied to VB6PictureClip, which is the closest sibling. The coordinate properties are declared Overloads over the base Integer members. They delegate to the generic VB6Utils.GetLeft/SetLeft (and the matching Top, Height and Width helpers) with the placeholder type as the type argument. They are hidden from the property grid and from designer serialization, because the real location and size are already persisted through the base members. Persisting them twice in VB6 units would conflict.

Some members map directly onto helpers:

- hWnd goes through VB6Utils.GetControlHandle.
- ToolTipText goes through VB6Utils.GetTooltip/SetTooltip.
- Move and ZOrder forward to VB6Utils.

HelpContextID and WhatsThisHelpID are plain auto-properties, marked DefaultValue(0) under the Help category so an untouched placeholder serializes nothing extra. ShowWhatsThis passes App6.HelpFile, Handle and both IDs to VB6Utils.ShowWhatsThisHelp.

Drag is the member where the code invites a different choice. The data control implements it with VB6Utils.StartDragDrop, but it is an IClassicDragDrop. The placeholder is not, and it has none of the drag events. I'll make Drag an empty method with a comment saying why, matching what the picture clip and image controls do. That is better than throwing: generic code iterating a form's controls shouldn't fail on a placeholder.

Several edge cases need care:

- Move receives Single.MinValue for omitted arguments, and I rely on VB6Utils.Move to treat that as "leave unchanged".
- ZOrder defaults its position to 0.
- ShowWhatsThis touches Handle, which will probably create the window handle if it doesn't exist yet.
- hWnd is Integer, so on 64-bit the conversion inside GetControlHandle still needs a look.

Tests should cover these points:

- Cast a placeholder to IVB6Control and round-trip Left/Top/Width/Height in VB6 units.
- Call Move with only left and confirm the other dimensions stay put.
- Confirm ToolTipText round-trips.
- Confirm Drag returns without side effects.
- Confirm the designer doesn't serialize the hidden coordinate properties or default help IDs.